When the Redland level starts, only a GameController is created. The level has no sky, no main camera with post-processing, no time of day and no clocks, and no terrain or content manager. The new day/night cycle therefore has nothing to drive. What we want is for Redland to start with a working sky and camera. The look should change between day and night, and between garage and open world. The garage wall clock and the HUD clock should show the game hour. The terrain's detail should follow quality settings, and scenery should appear or hide by game mode.

Today the level setup switches on the level name, and for "Redland" it does nothing except add a GameController to a new object. GM now keeps a running Profile.time, a Clock hour and a TimeOfDay property that raises a "TimeOfDay" game event. But nothing in the level reads them or reacts to them. There is no EnviroSky, no camera tagged MainCamera, no TimeOfDayManager, and no clock objects. A player would see no sky, no change of look at night, and no time anywhere.

I will keep the Redland branch small and call two helpers after the GameController line: one for the sky and one for the scenery. The sky helper creates EnviroSky, then a "Main Camera" with the MainCamera tag, a Camera and a PostProcessingBehaviour with a day profile. Next it creates the TimeOfDayManager. That manager needs its four profiles (day, night, garage day, garage night) before it wakes. So I create its object inactive, assign the profiles, and only then activate it. The test helper Make in WorldTests uses the same order for the same reason. The garage clock and the HUD clock follow the same pattern, because the Clock and ClockText components probably look up their children in Awake. The clock gets children named HoursHandle and MinutesHandle with MeshRenderers, and h1, h2, m1, m2 with TextMeshes. The HUD gets a child named "Clock" with a Text. These names need to match whatever Clock and ClockText search for, so I should check them against those components.

I could author profile assets and load them, but the setup here builds everything in code. So a small factory, Look(bloom, contrast, vignette), that creates a PostProcessingProfile by ScriptableObject.CreateInstance fits better. Each settings block is a struct, so I have to copy it out, change it and write it back. Otherwise the change is lost. Night gets more bloom, less contrast and a stronger vignette. The garage profiles are softer versions of the outdoor ones. The shared bloom threshold, knee, radius and tonemapping values stay fixed across all four. The camera starts on the day profile, and TimeOfDayManager swaps it as the hour moves.

The scenery helper creates a "Terrain" object with a Terrain and ContentVisibility, plus a separate ContentManager. ContentManager sets terrain detail by quality and shows or hides content by game mode. The order matters if ContentManager finds visibility components when it starts, and here the terrain is created first. The Terrain component has no TerrainData at this point. I should check that ContentManager tolerates that. The new usings for UnityEngine.PostProcessing and UnityEngine.UI are needed for the profile and Text types.

Tests should pin down several things. At a night hour, the game events include "TimeOfDay NIGHT" and the hour. The main camera's profile vignette switches to the night profile's value. Lights, reflection probes and emission respond to nightfall. The clock texts show the GM Clock hour. For Profile.time 0, that hour should be 08:00.